The saved user list in LogInManagement is encrypted using ASCII text encoding. Any non-ASCII character, such as an accented user name, is lost or mangled when the list is saved and read back. Users should survive a save/load round trip unchanged.

SetConfig decrypts "CryptedContent" with StringEncrypter.DecryptString using Encoding.ASCII, then parses the text into a ParameterNode and rebuilds _usersDico from it. The save path serializes the user node to a string and passes it to EncryptString, also with Encoding.ASCII. ASCII cannot represent anything above 0x7F, so characters like "é" are probably replaced before encryption and come back as "?". I'll switch both calls to Encoding.UTF8. They have to change together, because encryption and decryption must agree on the encoding.

Existing stored data should still load. Pure-ASCII text produces the same bytes under UTF-8, so old files decode unchanged. Content that was already mangled stays mangled, and no conversion can repair it. A test should fill the dictionary with a user whose name or other field contains non-ASCII characters, run the save path and then SetConfig, and check that the value comes back unchanged. It should also load content encrypted the old ASCII way.